Several problems in the CONAM text export give wrong output. When a lot holds several RPS, a receipt that has no tomador address or contact, no ISS rate or no service item still gets those values from the receipt before it. Only the tomador's name, document and municipal registration are reset today. CNPJs written with a hyphen keep it, so the field is wrong. Phones with a space, such as "(011) 5555-1234", make the conversion fail. A ".txt" extension is skipped whenever the output folder's name has a dot in it. Each receipt and file name should stand on its own.

The Registro20 loop keeps the tomador and service values in variables declared outside the per-receipt body. Before reading each receipt it resets only razaoSocialTomador, docTomador and inscMunicipalTomador. The other values are only assigned when their source is present: codServ, discriminalServico, aliqISS, the tomador address parts, foneTomador, emailTomador and tipoLogradLocPrest. So a receipt whose Tomador, Endereco, Contato, Aliquota or ItemListaServico is missing writes the previous receipt's data into its line. That is a silent data error in a fiscal file, and it is worse than an empty field.

The fix is to extend the existing reset block at the top of each iteration to cover all of these variables. That matches the pattern the code already uses for the three tomador fields, and it is less error-prone than adding else branches at every conditional assignment. I clear the text fields to "" and set aliqISS to "0,00". That is probably the neutral form this field takes in the layout, not a blank. I should confirm that every later assignment still overrides these defaults when the data is present, so complete receipts export exactly as before.

EditaCnpj strips only "/" and ".". A formatted CNPJ such as "12.345.678/0001-95" keeps its hyphen, which also counts toward the 14-character padding, so the result is wrong. Removing "-" as well is enough. Other characters still pass through, as the comment says. EditaTelefone strips parentheses, hyphens and dots and then goes through Convert.ToInt64. The comment says any character left in makes that conversion throw, and a space inside "(011) 5555-1234" is such a character. Stripping spaces lets it parse to "1155551234", with the leading zero dropped as the comment already expects.

The output path check uses url_arquivo.Contains("."), which looks at the whole combined path. A folder like "saida.nfse" makes a bare name like "lote1" go out with no extension. Path.HasExtension looks only at the last segment, so a dotted folder no longer matters, and a name that already has an extension, such as "lote1.csv", is left alone.

The tests should pin down four things. First, a lot with a full receipt (rate, item "1.07", discriminação, address, phone, email) followed by a bare one, where the second line carries none of those values. Second, EditaCnpj on a hyphenated CNPJ giving "12345678000195". Third, EditaTelefone on "(011) 5555-1234" giving "1155551234". Fourth, writing "lote1" and "lote1.csv" into a uniquely named folder ending in ".nfse", which should yield "lote1.txt" and "lote1.csv", with the folder deleted afterwards. Sorting the names needs System.Linq in the test file.